The test suite spells out the registry path SYSTEM\CurrentControlSet\Services in many places: the base test machine class, the service helper, and several test classes. One test class even keeps its own private copy. Tests should share a single definition so the path cannot drift between files.

In the Machine base class, the list of keys under test control ends with @"SYSTEM\CurrentControlSet\Services", with no trailing backslash. AddService builds each service key by concatenating the same path, with a trailing backslash, and the service name. Derived tests repeat the literal again, and FileSystemHostTests declares a private const Services of its own. I want a single protected const Services on Machine, ending in a backslash, so subclasses can write Services + name. A protected const works in derived const initialisers, which means DeviceHostTests can define Interfaces as Services plus the Tcpip path.

One edge case is that s_keys will now hold the path with a trailing backslash where it had none before. I need to check that whatever consumes s_keys, probably backup and restore of registry keys, accepts or trims a trailing separator. Registry APIs usually tolerate it, but that should be confirmed. The private const in FileSystemHostTests has to go, because it would hide the inherited one. Existing tests that write and read service Start, Status and ObjectName values should pass unchanged.